The Lasergun fire state sets the bullet's minimum spread and max distance through single-use locals, num and maxDistance. The name num says nothing about what it holds. The values should sit inline with their explanation, matching the BlastFromThePast and BigIron attack states, so the three are easy to compare.

The Lasergun fire state rolls crit and then declares num = 1f and maxDistance = 300f, each read exactly once in the BulletAttack initializer, for minSpread and maxDistance. The comment about the 1 degree minimum spread sits above a variable called num, away from the field it explains. The BlastFromThePast and BigIron states are being cleaned up the same way, so this one should match. I could rename num to minSpread, but a local used once adds nothing. Putting the literals in the initializer, with the comment moved beside minSpread, keeps the explanation next to the value.

Behaviour has to stay exactly the same: minSpread 1f, maxSpread from spreadBloomAngle, three pellets, 300 range, all fired only on the authority client. The pellet-damage comment that mentions the range of 300 still matches. A test could fire the state once and check that the BulletAttack has minSpread 1 and maxDistance 300.